Bin stock take cannot be used yet, and several posting actions quietly do nothing. Nothing asks the server which serials it holds in a bin of the signed-in warehouse for a given stock-take type, so there is no list to count against. Sending the counts back only returns an empty response. Creating or updating a packing or a pallet, splitting a serial and merging serials behave the same way. Operators need to read or scan a bin's serials, post the counts and see what is missing. Those other actions also need to actually reach the server.

In the service, the packing and pallet region holds CreatePacking, UpdatePacking, CreatePallet, UpdatePallet, CreateSplitSerial and UpdateMergeSerial. The stock-take region holds UpdateInventory. All of these are async methods that build a fresh ResponseMessage and return it without contacting anything. The caller gets back whatever a default ResponseMessage holds, and the serials, remark and other arguments are dropped. There is also no read call for a bin's serials. The new stock-take view model reloads its list through one when the count is cleared.

The fix for the posting methods is to send each through BatchFunction, as the other posting calls in this class probably already do. Each call passes a controller name ("Packing", "Pallet", "Serial" or "StockCount"), the action name and Method.Post. The method's own arguments go in by name: serialList, serial (the pack, pallet or target serial), isPalletize, qty, labelQty, selectedUom, isPairing, pairingSerial and remark. I still need to confirm that BatchFunction accepts every one of these named parameters and maps them the way the server expects. It returns a ResponseMessage directly, so these methods keep their async Task signatures but still do not await anything. The view model already calls UpdateInventory through Task.Run and reads Success and Message from the result, which fits.

For the bin read I am not hand-rolling a client call. I am following the existing pattern: a GET RestRequest to V2/Dorvanix/StockCount/GetAllSerialsByBin, sent through the private Fetch<T> helper, with the envelope JsonItemSerialResponse. It takes warehouseId from GlobalVariables.LoginAuth.Location.WarehouseId, plus type and binCode. Taking the warehouse from the login keeps it consistent with the signed-in location instead of trusting the page to pass one. When the response is not successful, the view model's ClearData falls back to an empty list, so a bin with nothing in it shows zero to count rather than failing.

Separately, the offline feature region needs an instance entry point that starts the local data over. I am adding StartSync, which just calls RefreshDatabase. That method rebuilds every local data accessor and then empties the location table. It is a thin wrapper so callers have one name for starting a sync. The call sites that expect it still need a look.

A test should drive a full bin count. It opens a bin holding two serials for a "Full" stock take and reads one EPC, which should bring ScannedCount to 1. Confirming should end in a dialog saying "1 counted, 1 missing", and the missing list should hold the serial that was never read. The test depends on the bin read returning the server's serials and on UpdateInventory actually posting rather than returning an empty response. Packing, pallet, split and merge would each deserve a similar check that the post reaches the matching controller and action.